When a screenshot is captured again under the same file name, the old file is never deleted. The log says "Deleting the file", but the stale image stays on disk. Anything polling for the file can then pick up the previous capture before the new one is written. A repeat capture should remove the old file first.

Before capturing, the code checks File.Exists on getScreenShotFilePath() and logs "Deleting the file at:", but it never deletes anything. The old screenshot stays in place until CaptureCoroutine runs Application.CaptureScreenshot. That call writes the file asynchronously, so for at least a frame the path holds the previous image. A caller that waits for the file to appear, or that trusts ScreenshotCompleted, can read outdated pixels. The fix is a File.Delete on that same path inside the existing branch, so the log line finally matches what happens.

I also want the coroutine comment to say that the completion signal can fire before the *new* file exists, since an old one no longer hides the gap. The test should pin this down. It takes a first capture, calls Capture again with the same name, and asserts the file is gone right away. After the host runs briefly, it asserts the file is back.